Target barrels in target practice are moved onto the enemy layer so cannon balls can hit them, which probably makes them impossible to tap and aim at. Barrels should stay tappable while still counting hits, and a ball that strikes other tappable scenery should stop there instead of flying through.

Right now the cannon ball casts a ray along each frame's step, masked to GameData.enemiesLayer only. The only way a barrel could register a hit was for TargetPracticeSetScript to put every child named "Barrel…" on that layer. That pulls the barrels off the layer they were built on, which is probably the mouse layer that taps use, so the player can no longer aim by tapping a barrel. Rather than juggling layers, I'll leave the barrels as they are, drop the relayering, and widen the ball's raycast mask to enemiesLayer plus mouseLayer. Since << binds tighter than |, the mask needs no extra parentheses.

Widening the mask means a ball can now hit any tappable collider. The octopus and barrel branches still need to count their hits, and any other tappable collider should just end the ball. I still need to check how the rest of the hit handling treats a collider that is neither. I also need to check whether the ship or the cannon sits on the mouse layer near the muzzle, since that could swallow shots the moment they leave. Tests should pin down that tapping the octopus fires a ball that makes it dunk, is defeated on the third hit, and surfaces again once the ship is away. They should also show that tapping a barrel fires at it and counts the hit.